The chart core's public API exposes more than we intend to support. The control's legends, settings and device accessors, the settings setters, the collection indexer, and the axis line and text properties should no longer be public. The chart tests must still check legend population and device-dependent projection.

Today the control wraps its backing fields in public properties. Legends and Settings are getters, and Device is a get/set marked Browsable(false). The chart test relies on two of them. It reads the single legend item through control.Legends[0] to check that the series named "bubbles" shows up after PopulateLegend. It assigns control.Device = scene to show that ConvertModelToClientCoordinate returns false without a device and true once one is set. When I drop those public members, the test has to reach m_Legends and m_Device directly.

I could add internal wrapper properties instead, but the fields already carry the state, so wrappers would only duplicate them. I still need to confirm that these fields are reachable from the test assembly. Whatever the access path, the test should keep checking the same two things: the single legend item's text, and the false-then-true result of the projection around the device assignment. I am also removing the null guard on m_Text in InitTitlesAndTexts, because the axis reset code always assigns a new ChartText. I should check that nothing calls that method before the reset has run.